The player's object lookup always returns the first active object whose path ends with the given path. Scripts therefore cannot click the second or third of several identically named buttons, such as the map's numbered tabs (m_btn_mapnum). Scripts need a way to target the Nth match, so that tests can switch map tabs and check what each tab shows.

Right now Find walks every root in Engine.RootObjects() in tree order. For each active transform it checks whether "/" + full ends with "/" + path, and, when clickable is set, whether UIEventListener.HasClick is true. It returns the first match. Sibling buttons with the same name all match equally, so only the first one is reachable. I'll let a path end in #N, parsed as the Nth match counting from 1. I strip the suffix and count matches down through the recursion with a ref int skip shared across all roots, so the order is the same tree order as before. The decrement sits last in the condition. Short-circuiting means only objects that pass the path and clickable checks use up a skip, and inactive subtrees are still pruned first.

I only treat # as a suffix when it is at index above 0. That keeps a path made only of "#" plus digits from losing its whole name. A non-numeric suffix will throw from int.Parse, which seems acceptable for a test script. The "no active object" message will print the stripped path. A test should click m_btn_mapnum#3 and then #2, and check that the shown text and the server request differ for each tab.